When a saved pirep that has already arrived is resumed to its summary, it can be filed even if some of its fares have no value yet. Filing should be refused with the message "All fares must be entered" until every fare has a value. After that it should file normally.

The existing resume test saves an arrived pirep and resumes it with ControllerResumeFlight. It waits for the summary to show "XDEP to XARR", then publishes ControllerFileReport and waits for `filed`. Nothing in this test involves fares, so a resumed report with an empty fare is never checked. I rename the test to say that filing waits until the fares are entered. The controller's filing path probably needs the matching check too, so that still needs a look.

For the refusal step I add a Fare (RemoteId 1, "Economy") with no value to `_state.Pirep.Fares`. Then I await `_controller.FileReport` directly rather than publishing the event. With the event I would have to wait for something not to happen, and that is never a firm result. The test pins exactly one error with that exact text, and `filed` still false. Next I set the same fare instance's Value to "120", publish the event as before, and wait for the filing. This shows the refusal does not block the report for good.